When critical load combinations are picked for punching shear, the governing case is currently ranked by the shear force Vz instead of by the punching-shear design force VEd. As a result, the wrong combination can be reported as critical for punching. Punching should be ranked by its own action effect.

In the selection of critical reinforcement load combinations, the branch for RFCriticalLCforPunchingShear (also entered for RFCriticalLoadCombinations) takes the maximum over the non-critical entries of _listRCLC. It then tries the minimum, and both use ShearForcesValid.Vz. The comment above the branch even says punching is ranked by Vz. That is the wrong quantity. Punching resistance is checked against VEd over a control perimeter, and VEd can differ from the beam-shear Vz. This is especially so for pile caps, where a pile below the column takes VEd over the column's perimeter. So I switch both the Max and the Min selectors to PunchingShearValid.VEd and correct the comment. I am not adding a separate criterion, because PunchingShearValid already exists on each combination.

The rest of the branch, meaning the try/catch around the minimum and the filtering on IsCriticalLoadCombinations, stays as it is. Where PunchingShearValid gets populated for every combination still needs a look, since a null would throw. A test should build combinations whose order by Vz differs from their order by VEd. It should then check that the punching-critical pick follows VEd for both the maximum and the minimum.